The brand-rights test in GoodsArchiveTests picks employee 3 and brand 2, but its fake data has no employees or brands to choose from. So the second save does not check what it means to check. The test data should contain those choices so the test exercises a real selection.

BrandRightNeedsAnEmployeeAndIsSentWithTheChosenNames opens GoodsBrandRightsMgrWindow and clicks new. It then saves with nothing chosen and expects the "请选择员工" alert. After that it sets employee_id to 3 and brand_id to 2 and saves again. The Data fixture only provides goods.BrandRight.query. The dropdowns probably fill themselves from setting.Employee.allPerson and goods.Brand.getSelect. With no rows behind them, setting id 3 and id 2 may be ignored, or it may leave the names empty. Then a test that promises the save carries the chosen names proves little, and it could even fail against the no-ERROR assertion.

I'll add those two keys to the fixture with entries that match: id 3 named 张三 and id 2 named 品牌A. These are the same names the existing query row uses. I'm changing only the data, not the steps or the assertions. I still need to check that those request keys are the exact ones the window's dropdowns call. The test should pin down that the second save uses the names that go with the chosen ids.